When a reader is created from a file, the COM structured-storage object the factory opens is never released. The storage file stays open or locked after the call, so it cannot be reopened, moved or deleted until finalization runs. The factory method should release that storage on every exit path: normal return, null return or exception.

Right now the factory method obtains StgStorage earlier on and then picks a reader by the lowercased extension, for example ".lbl" selecting the label reader. It either returns a reader, throws, or falls through to return null. No path releases StgStorage, so the runtime callable wrapper keeps the underlying storage alive until the GC gets around to it. That is why the file stays locked.

I'll wrap the extension dispatch in try/finally and call Marshal.ReleaseComObject in the finally, which needs System.Runtime.InteropServices. A finally covers returns and throws alike, which is simpler than adding a release call before every exit. I guard with a null check and Marshal.IsComObject so that a storage that was never opened, or isn't a COM object, doesn't throw. One thing still needs a look: whether any reader keeps using StgStorage after it is returned. If one does, releasing here would break it. A test should open a file, get a reader, then reopen or delete the file, for both a matching extension and an unknown one.